Tidy up small readability problems in the controls helper code. GetViewState uses an opaque local name and a non-short-circuit `&` in its null check, and Render compares a boolean to `false`. Behaviour must stay identical; the code should just read like ordinary, idiomatic C#.

GetViewState prefixes the key with "__" and reads it from the StateBag into a local called obj2. If the value is null and criar is set, it stores valor and returns it. The condition uses `&`, which evaluates both operands. Since both are plain booleans with no side effects, switching to `&&` changes nothing observable but reads as intended. I am renaming obj2 to guardado so the name says it holds the stored value. A null state still returns null.

In Render, `AutoIncremento==false` becomes `!AutoIncremento`. The yellow background (#FFFFCC) is still applied only when Required is true and AutoIncremento is false. This is a pure refactor, so no callers change. A test should confirm that GetViewState creates the value only when it is missing and criar is true, and returns null for a null state. It should also confirm that the background style appears only for a required, non-auto-increment control.